The comments in the enums still point to code by opaque part numbers such as A/XW.4 and A/XW.7. Nobody can find those places in the project any more. The references should use the real names of the main window parts that use these values, so readers can trace where each enum name is used.

Comments across the project still label main window code with numbered parts such as XW.4, XW.6, XW.7, XW.9 and XW.10. That code is now organised under readable MainWindow names, so the old labels no longer point anywhere a reader can find. In this enum, two comments say which code uses the trailing names. One covers the field component curves EX, EY, BX and BY from the foot export. The other covers names like Old_FIt, Impedance and PSX that match none of the earlier values. I rename XW.7 to MainWindow.OpenProject and XW.4 to MainWindow.Results, following the same mapping as the matching comments in the sibling enums. Defines_A_BVN.Functions_02 keeps its name.

This is a comment-only edit, so no member or value changes and nothing compiles differently. I map each old number across every file, with XW.4 becoming MainWindow.ResultsExport where it names the export switch: XW.6 to MainWindow.Commands, XW.10 to MainWindow.Graphs, XW.9 to MainWindow.SaveAndRun. That keeps cross-references consistent. I leave the other enum names as they are. Other enums and element classes change their comments in the same way. A test has nothing to check beyond a successful build.